This galaxy tile code has some small maintainability problems. The galaxy tint opacity is written as the same bare number in four places instead of using the transparency value the class already keeps. The scale calculation has a cast that does nothing. The distance loop declares its variable outside the loop for no reason. Tidy these up without changing how galaxies look or behave.

The color mapping switch multiplies Color.Green, Color.Blue, Color.Red (for Orange) and Color.Yellow by a literal 0.8f in each branch. If anyone tunes opacity, they have to change all four and keep them in sync. The class apparently already has a _colorTransparency field. Using it in every branch puts the value in one place. I still need to confirm that the field holds 0.8f, or whatever value is intended, so the rendered tint does not change without anyone noticing. In the constructor, the ImageScale expression is already float once the first factor is multiplied by tileSize. Dividing by StandardSize therefore gives a float without the explicit (float) cast, and the result is the same. Dropping the cast just removes noise.

In the nearest-neighbor search, `distance` is declared before the foreach and only reassigned inside it. Declaring it with var inside the loop body narrows its scope to where it is used. The comparison against minDistanceValue and the tracking of galaxyMinDistance stay exactly as they are. The extra space before the assignment goes too. None of this should change behavior. A test worth keeping checks that each GalaxyColor maps to its base color scaled by the transparency factor. It should also check that an unset color still throws ArgumentException, and that ImageScale for a known tileSize and random seed still falls in the commented 0.75 to 1.25 times tileSize/StandardSize range.